Many of our MonoBehaviour scripts reach their own GameObject or a collider's GameObject through explicit up-casts to Component, such as ((Component)this).gameObject or ((Component)other).gameObject, even though the receiver already is a Component. The casts add nothing, crowd long lines that are already hard to read because of the late-bound property calls, and make the joint, pickup and repair logic harder to review. Please strip these redundant casts so the scripts read naturally. Runtime behaviour must stay exactly the same: the same joints get attached and released, and the same objects are pushed, destroyed and healed.

In ParentOnCollide_2 every access to the script's own object goes through ((Component)this).gameObject. That covers the null check before AddComponent(typeof(CharacterJoint)), the connectedBody assignment, the four fetches of the joint that edit axis and swingAxis, and the Destroy call in the Update path when Input.GetButton("Jump") is held. Because MonoBehaviour derives from Component, the cast only widens to a base type. The gameObject that gets resolved is the same one either way, so dropping the cast changes nothing at runtime. The same holds for the Collider parameters elsewhere, since Collider is a Component too.

The trouble is readability, not correctness. These lines already route property access through RuntimeServices.SetProperty, UnityRuntimeServices.GetProperty and PropagateValueTypeChanges. With the extra parentheses it is hard to see which object each call touches. In ParentOnCollide_2 the body then reads as fetch the joint, copy axis, set one component, write it back, which is the part that really matters. The comments there explain that axis and swingAxis are value types and that the copy has to be propagated back.

I am deliberately keeping this mechanical. The code invites a deeper rewrite: the late-bound SetProperty calls for connectedBody, and the GetProperty / SetProperty / PropagateValueTypeChanges triples on axis and swingAxis, could all become typed assignments on a CharacterJoint. That would alter how values are coerced and propagated, though, and it deserves its own review. Here I only remove the casts and leave every RuntimeServices and UnityRuntimeServices call, every GetComponent(typeof(...)) and every comparison untouched. I also follow each file's existing style. Where a file already writes this, as SearchForChopper does, I keep the this qualifier. Elsewhere I use bare gameObject and transform.

The same cleanup applies to the sibling scripts. In ParentOnCollide_Fixed_Trigger, ((Component)other).collider and ((Component)other).gameObject become other.collider and other.gameObject. In PickupBeamTrigger, the col casts and the nested ((Component)((Component)col).transform).gameObject collapse to col.transform.gameObject. Repair and SearchForChopper get the same treatment, and there are probably more files with this pattern that still need a sweep. One thing to check in each spot is that the derived type does not hide the member with a different meaning. For gameObject and transform that is not a concern, and other.collider should resolve to the same inherited property. I also have to leave existing quirks alone, such as PickupBeamTrigger calling Destroy before reading hitPoints, and SearchForChopper discarding its comparison result.

Verification is mainly that everything compiles and behaves identically. For ParentOnCollide_2, a test should confirm several things. A matching hit adds exactly one CharacterJoint, and a second hit re-targets it rather than adding another. connectedBody is the other object's rigidbody. The result is axis x=0, z=1 and swingAxis y=1, z=0, which also proves the value-type write-back still works. Holding Jump removes the joint. The trigger scripts need the same kind of before-and-after check on which objects get joints, forces, Destroy calls and hitPoints changes.